Incrementing a counter held in a dictionary is written out by hand in several places, such as player question stats and benefit action counts. Each spot reads the current value, defaults when the key is missing, adds, and writes back. This should be one consistent operation, so that every counter is updated the same way and the code is easier to read.

Right now PlayerStats updates its four dictionaries (questionCounts, questionPoints, correctCounts, correctPoints) by reading a value through GetQuestionCountForSubject or Get, adding to it, and writing it back under the same key. The benefit code in Model does the same with actionsSinceMessageShown through GetNumActionsCompletedForBenefitSinceMessageLastShown. The pattern repeats, and each copy relies on its own getter to supply a default for a missing key. I plan to add a single extension, CreateOrAddToCount, that inserts the key with the given amount when it is absent and adds to the stored value when it is present. It has to handle both int and float counts, because points are floats.

The cases that matter are a missing key and an existing key. A test should show that the first call stores exactly the amount passed in, that later calls add up, and that float amounts such as 1f plus the question index times the category modifier add exactly. The behaviour must match the old read-add-write code. That holds only if the old getters returned zero for a missing key, which I still need to check. Other files probably use the same pattern and should be moved to the helper as well.